The helper that simulates a mouse click on an XPTable button cell is copied as a private member into OrderFromWebAPITests and MoveOrderTests. The new CounterServiceTests test for the GARLARIA member-privilege dialog needs the same click to press a privilege row's button. Rather than paste a third copy, the helper should live once where every UI test can reach it.

Right now OrderFromWebAPITests and MoveOrderTests each carry an identical private Shared ClickCell. It works out the centre of a cell from the column widths and the header and row heights. It then calls Control's non-public OnMouseDown and OnMouseUp by reflection on the table, because that is the only way a button cell gets pressed without a real mouse. The new GARLARIA_MemberUsePrivilege test clicks row 0, column 3 of xptMemberPrivilege twice before pressing xcmdUsePrivilege, so it needs the same helper. The Dialogs module already holds the shared form-driving helpers such as Control(Of T). Those tests reach it without qualifying the name, so ClickCell belongs there.

I move the body unchanged, from Private Shared to Public Sub in the module, and delete both private copies so nothing shadows or duplicates it. The existing call sites in the two test classes probably keep compiling against the module version, but I should check that they build. Among other things, the new test pins down two things. First, the two clicks end in a use amount of 2 on privilege R1, with a remaining amount of 1. Second, a bill is recorded with MemberDiscountID 7.